Trace checks throughout the code pass a bare literal 1 to the monitor's isTracing call. Nobody reading the code can tell which trace level that means, and it silently drifts if the monitor's level definitions change. Every such check should name the general trace level explicitly, and trace behaviour should stay exactly as it is today.

In setFeature, each feature branch (fast parser, XSD cache, XML validation) and the unknown-feature fallback guard its traceText call with mon.isTracing(1). The same literal appears in many other places: the service manager client and base, the SOAP servlet, the service directory implementation, the reporting servlet and the SSO log client. The 1 is a magic number standing for the monitor's general trace level. The monitor interface already exposes that level as CATIMonitor_Fields.M_kGeneralTrace, so I'll reference it by its fully qualified name everywhere except the catjsyodt trace activation, which uses the short name. Adding a using directive would be shorter, but the qualified name keeps each edit self-contained and avoids any name clashes.

This only holds if M_kGeneralTrace really equals 1. I'll confirm that before relying on it, because otherwise trace output would quietly change. The conditions, the messages and the activating/deactivating text stay as they are. No new test logic is needed beyond a check that the general level is still 1 and that the existing trace-gated paths emit the same output.